Importing a CSV whose header contains a SQL reserved word as a column name, such as "From", gets through to the temporary table and then fails. The import routine's final result does not reliably come back as an error. Callers and tests need that failure reported as an error outcome, not left ambiguous.

In DataImport_Implementation, when creating the table fails, the code builds cerrorMessage from the first entry of createTable's MessageList and reports it through the reporter with LineState.ERROR. It sets r.FinalMessage and returns r, but it never sets r.RoutineFinalResultEnumId. So the caller gets an error message with a result enum left at whatever value it had before, probably not error. I want to set RoutineFinalResultEnumId to RoutineFinalResultEnum.error on that path, in the same style the other failure branches probably use, and not rely on the message text alone.

The existing test already shows "order" stopping as an error. I am adding a case in the same test: a routes.csv with the columns From, To and Km. Its command is built without a reporter, which also exercises the null-conditional reporter call. The test should assert that the result enum is error. I am not asserting anything about logged lines for this case.